Across the importers, every place that copies the `LongestPedestalPathlength` entry from a measurement's `BlobDictionary` onto its typed property does it in two steps. It first casts into a throwaway local, whose name differs from file to file, and then assigns that local. In other spots there are redundant casts, such as `(string)key`. This adds noise and makes the same logic look different from file to file. The wanted outcome is one consistent, direct form of the assignment with unchanged behaviour. A non-string value must still become null, and the last record that has the key must still win.

Today, in this importer, each branch (the PV branch, the camera branch, and the later branches further down) checks `sqlMeasurement.BlobDictionary.ContainsKey("LongestPedestalPathlength")`. When the key is there, the branch reads the entry with `as string` into a local named `blobData` and then assigns `blobData` to `sqlMeasurement.LongestPedestalPathlength`. The local is used only on the next line. The other importers do the same thing with locals named `pathlengthStr`, `blobStr2`, `PedestalPL` and `longPedPLSQL`. There is no bug here. The need is readability and consistency, because the two-step form hides that every site is the same one-line copy.

I am folding the cast straight into the assignment, `... = sqlMeasurement.BlobDictionary["LongestPedestalPathlength"] as string;`, and leaving the `ContainsKey` guard in place. I considered pulling this into a shared helper. That would reach beyond a plain cleanup, and since the target differs from site to site (for example, the combined diagnostics measurement versus the sample itself), an inline expression keeps each site's intent obvious. The `as string` semantics stay exactly as they are: a value that is not a string still gives null, which the existing comment states, and I am not adding a `ToString()` or a throwing cast.

The edge cases to keep are these. A missing key must leave the property untouched, and the guard still ensures that. Where the assignment sits inside a loop over same-named records or steps, the overwrite still means the last record wins, and the comments describing that stay true. In the other importers, the same sweep drops casts that probably do nothing, `(string)key` on dictionary keys and a cast of `wbr.WibResults` to `Dictionary<string, object>`. Those only compile cleanly if the declared types already match. I still need to confirm the key type of `BlobDictionary` and the declared type of `WibResults` before relying on that.

A test should pin down three things for at least one importer path. A string value is copied through unchanged. A non-string value such as a number produces a null `LongestPedestalPathlength`. An absent key leaves any earlier value in place. Where records are merged, a test should also confirm that the later record's pathlength is the one that ends up on the combined measurement.